A doctor cannot confirm Dear Healthcare Professional Communication (DHPC) messages through the web-service layer. The confirmation never reaches the backend, so acknowledged safety notices stay unconfirmed. Confirming should be sent to the server, and afterwards the client's DHPC view should refresh.

The command dispatcher switches on AlvarelWS_OPERATION and maps each operation to a service call. Treatment-protocol operations such as step repeat and DEACTIVATE_TREATMENT_PROTOCOLS build their paths from the "amka" and "trProtocolId" arguments through ProtocolPath. Confirming DHPC messages is not tied to a patient or a protocol, so I skip ProtocolPath. I post straight to "doctor/dhpc-messages/confirm" and pass the command's body through unchanged. The payload, presumably the list of message ids being confirmed, is built by the caller.

Unlike deactivation, which uses OptionalArg, I read "body" with Arg. A confirm with nothing in it makes no sense, and a missing body should surface as an error rather than as an empty post. The WI_confirmDHPCMessages enum value has to exist. On the client side, the reply for this operation should run NotifyDHPCsUpdate through the dispatcher so the list refreshes. A test should check that the operation posts to that exact path with the given body, and that a missing body is rejected.